The logging levels used across the code base are inconsistent. Call sites pick from a mix of overlapping names such as DETAIL, COMMUNICATION, Debugging, Verbose, Information and Exception, which makes filtering by level unreliable and harder to reason about. Everything should use one small, uniform set of levels, with each trace line keeping roughly its current weight, so that configuring trace output behaves predictably.

In this file there are two trace calls with old-style levels. The first is the "trace switched on by the command line" message, itgentsm010, which uses LoggingLevel.DETAIL. The second is the translation-failure message in T, itgentsm011, which is logged with LoggingLevel.COMMUNICATION when the translator throws and the English source text is used instead. Both are low-importance diagnostics, so I map them to LoggingLevel.Debug. The translation failure is caught and handled with a fallback, so it is not an error from the user's point of view. Keeping it at debug weight matches what COMMUNICATION meant here, and it lines up with another handled-exception trace, itgencab008, which moves from Verbose to Debug. The message text, the ids and the LoggerTags and ExceptionHandlingTags stay exactly as they are. Only the level argument changes.

This is one piece of a sweep across files. Elsewhere, DETAIL and Debugging also become Debug, Information becomes Info, and the caught cookie exception moves from Exception to Error. Before the old enum members can go away, every remaining use has to be found, and the unshown files still need a look for that. Any code that reads levels by name, such as configuration parsing or level filters, probably needs checking too. A test should pin down that itgentsm010 and itgentsm011 are emitted at Debug and still appear when the trace filter is set to Debug.